When ContainerIdsEditor is placed in a parent view, any bindings the parent puts on the control resolve against the control's own view model instead of the parent's data. Those bindings silently break. The control should keep its inherited DataContext, while its template still binds to the view model.

Right now the ContainerIdsEditor constructor assigns DataContext = Context. That makes the internal view model the element's own DataContext and replaces whatever it would inherit. The template needs this so its bindings find the view model. The problem is that a binding a consumer writes on the control itself, say a dependency property bound to their own view model, is resolved against Context too, and it fails. The comment above that assignment even describes exactly what happens.

I'm dropping the assignment from the constructor and instead setting DataContext on the template root in OnApplyTemplate. I check VisualTreeHelper.GetChildrenCount and take child 0 only if it is a FrameworkElement. The template's bindings should then still reach Context, and the control itself keeps the inherited context. This probably assumes those bindings use DataContext rather than TemplatedParent, which I should confirm. If a template has no children, or its root isn't a FrameworkElement, nothing gets set. I'll rewrite the constructor comment to match. A test should host the control under a parent DataContext and pin down two things: a binding on the control resolves to the parent's data, and the template's bindings still reach the view model.